The block-based stream misbehaves in several ways that make it unusable as an ordinary Stream. Read ignores the caller's offset, checks the request against the stream length instead of the buffer, and can leave the caller's buffer unfilled. Seeking from End moves the wrong way. ReadByte never reports end of stream. Big-endian WriteBytes alters the caller's array. Offsets at a block boundary resolve to the wrong block. Sub-streams from GetBlockStream and GetStream start at the wrong place. Reads, writes and seeks should follow normal .NET Stream conventions.

The Read path is the worst. It throws when offset + count exceeds SingletonHolder092 (apparently the stream's Length), but the thing that must hold offset + count is the caller's buffer. It then calls Array.Resize(ref buffer, count), which copies into a new array whenever the buffer is longer than count. That new array is only the method's local, so the caller never sees the bytes. The loop also writes at i and not offset + i, so offset is ignored. I'll bounds-check against the buffer when one is given, resize only up to Math.Max(current length, offset + count), and write at offset + i. When the buffer is already large enough, Array.Resize leaves it as it is, so the data reaches the caller's own array.

FindBlockAt uses a <= comparison on the block's upper bound. A logical offset exactly at the end of block k therefore resolves to block k at its local end, not to byte 0 of block k+1, and anything positioned there reads from the wrong place. The end must be exclusive. The one exception is the end of the last block, which still has to resolve so that a position equal to Length can be mapped. So the check becomes a < end, or a == end when i is the last index. I'll fix the summary comment to match.

The sub-stream constructors have a related problem. The result of Holder112.Apply(this, selected) sits on top of this stream, so the BlockInfo it gets should describe a range in this stream's logical offsets. GetBlockStream, both the name and id versions, passes the stored blockInfo through unchanged, and its offset probably refers to the underlying stream. I'll keep a running total of BlockLength over the blocks before the match and build a new descriptor through Holder030.Apply with that start, the same length and the same id. GetStream goes wrong in a different way. It passes offset by ref to FindBlockAt, which rewrites it to be block-local, and then uses that rewritten value as the new block's start. Giving FindBlockAt a copy keeps the logical offset, and FindBlockAt is still called for the block name. I'm not changing the way sub-streams are layered, because other callers probably depend on it. I'm only correcting the coordinates.

Seek with SeekOrigin.End computes Length - offset. The .NET convention is Length + offset with a negative offset, so -10 on a 100-byte stream lands at 90, and the comment needs updating to say that. ReadByte reads from the base stream with no check, so at Position == Length it returns whatever lies past the end. It should return -1 there. In big-endian WriteBytes, InstanceHolder16 is given the caller's whole array, probably reversing it in place. That corrupts the caller's data and swaps bytes outside index..count. Copying the slice into a fresh array first and resetting index to 0 fixes both problems.

The FATX file stream gets the same changes alongside this one: the End-seek sign, rejecting negative positions, and stopping reads at the end of the file. Both classes then behave the same way. Other callers of Seek(…, End) that relied on the old sign still need a look.

Tests should cover these cases. Read with a nonzero offset into a larger buffer fills the caller's array at that offset. Read with offset + count past the buffer throws. Seek(-10, End) lands at Length - 10. ReadByte at Length returns -1. A big-endian WriteBytes of a slice leaves the source array untouched and writes the slice reversed. FindBlockAt at an interior boundary returns the next block with local offset 0, and at the final end returns the last block. GetBlockStream for a block that isn't first, and GetStream at a nonzero offset, both read back the expected bytes.